The inspection data repository still gates syncing on an old, inspection-specific permission level, while the user's inspections permission and the rest of the app's visibility and sync checks now use one shared access-level scale. As a result the repository no longer lines up with the user model, and the `QueryResult` type it returns is ambiguous against other imports. Inspections should sync for any user who shows inspections, is available for them, and has at least read-only access. The list methods should keep returning the API's query result type.

Today `CanSync` here requires `ShowPI`, `IsAvailablePI` and `CanViewInspections >= ViewInspections.ViewAssignedQuickFacts`. Sibling repositories and the tile-visibility helpers each compared the same property against a different enum: `InspectionsPermissionEnum.View`, `PermissionType.ENABLED`, `PICheckType.Editor`, `UserViewState.Limited`. That only works while those types line up with whatever `CanViewInspections` is declared as. Those other checks are moving to a single `FeatureAccessLevel` from the API models namespace, so this file has to follow. Otherwise the comparison probably no longer compiles against the user's property type.

I map the old "view assigned quick facts" threshold to `FeatureAccessLevel.ReadOnly`. It is the lowest level that still means the user can see inspections, and it matches what the visibility helpers and the task and template repositories use for plain viewing. The task-attachment repository uses `Edit`, because syncing attachments implies writing. I keep that difference and do not force everything to one level. The `ShowPI` and `IsAvailablePI` conditions stay as they are.

`QueryResult` has become ambiguous, probably because another namespace imported in this file also defines that name. I fully qualify it as `Employees.Api.Models.QueryResult` in `GetMyIssuedList` and `GetRequiresCorrectionTasks`, both in the signatures and where the result objects are constructed. A `using` alias, which the attachment repository uses for `SaveResult`, would also work. Explicit qualification matches what the work-order repository does for the same type. The interfaces these methods implement probably need the same return type, which still needs a check.

A test should pin down that `CanSync` returns false below `ReadOnly` and true at `ReadOnly` or above. It should also still return false when `ShowPI` or `IsAvailablePI` is off.